When a play ends with a known result, such as a touchdown, first down or turnover, the players on the field just stand where the play ended. Each player should play his reaction to the result, run to a reaction spot, and stay there until the next pre-snap, so the reaction camera has something worth filming.

ReactionController already works out each player's reaction and reaction destination (GetReaction, GetReactionDestination), but nothing on the player controller acts on them. The avatar can already reset its "Reaction" animator integer. It also needs a way to set that integer. On FP_Controller_Base I want one coroutine that does three things: start the avatar's reaction, point the target at an End waypoint at the destination, and turn the motor's arrival behaviour off while he runs. I use a coroutine rather than per-frame logic in the existing state machine because this is a one-off, end-of-play action.

There are two edge cases. The loop should run only while _currentState is still FieldIdle and the flat distance to the destination is more than 1. If a new pre-snap changes the state first, I must not touch the motor again. Only on arrival in FieldIdle do I set ArrivalType.Idle so he stays put. The touchdown test should run a few seconds past the score. It should then check that each defender's animator "Reaction" value is BadGeneric and that his z position is between 40 and 42.